The Enforce Participant List preference in Tools > Preferences has no effect on sessions. A session whose stored flag accepts new devices keeps taking unknown keypads even when the preference is on. Turning it on should stop that, so only listed participants respond, except in anonymous sessions and with auto lists.

Today the AcceptNewDevices getter on TPSession returns True as soon as bAcceptNewDevices is set. It returns True in the same way when the session is Anonymous or when ParticipantList is an auto list. Nothing reads ResponseDeviceSettings.EnforceParticipantList, so the preference is saved but ignored. I want the stored flag to count only while EnforceParticipantList is off. The anonymous and auto-list cases still return True, because they cannot work without taking in new devices. I am putting the check in the getter rather than clearing bAcceptNewDevices. That way the user's per-session choice is kept and comes back if the preference is turned off again. The setter needs no change.

A test should set EnforceParticipantList to True on a session with bAcceptNewDevices set and a fixed list, and expect False. With the preference off, the same session should give True. An anonymous session or an auto list should give True either way. The preferences test's Dispose already resets EnforceParticipantList to False, so this test will not leak state into others.